When a hero saved in the battle deck has since left the team, the deck loader skips that slot. The heroes after the gap must still get the powerup saved for their own slot, not the one saved for the missing hero. A wrong pairing would quietly give a player's hero the wrong powerup in battle. Nothing guards this today, so I want a regression test for it.

The battle deck is stored as two parallel arrays in the save: heroData.heroSequenceIDs and upData.powerupSequence. A 0 in the hero array marks a slot whose hero is gone. A -1 in the powerup array marks a slot with no powerup, and any other value indexes into powerupsSaveData. When loadBattleDeck in UI_HeroPanelContentFiller skips the empty slot, the later buttons probably shift down. That opens an easy mistake: reading powerupSequence by the button's position rather than the original slot index. I still need to check how the loader indexes today. Either way, the behaviour deserves a test, and no production code needs to change for it.

I will build a case where the two readings give different results. The saved heroes are 10001 and 10004, and the sequence is 10001, 0, 10004. The powerup sequence is -1, 0, 1, over two distinct powerups: "gone", which belongs to the empty slot, and "own", which belongs to the third slot. The second button should then be 10004 and hold exactly the "own" instance, checked by reference. A positional mix-up would instead hand it "gone". The loader is a coroutine, so the test starts it and steps the engine a few frames. It also needs a BattleDeckPrefab and a puGenreImages array so it can build buttons. The first slot, with -1, also covers the no-powerup path.